Across the player and playback code, logging goes through a class called DordaNix. The name says nothing about what the class does, so anyone reading playback, record or decoder code has to look it up to learn that these are ordinary log calls. I want every call site to go through a helper whose name plainly says it is for logging. Levels, filters, message text and log output must stay exactly as they are. The point is readability and easier upkeep across the EvraVia and CyvaRia code, with no change in behaviour.

Today the playback window code calls DordaNix.WriteDebugLog in many places. These include the audio and video frame callbacks, which run only when bIsTestLogUI is set, and the stop path for the FFmpeg AV stream play task. They also include playback close when bIsNeedSetDeviceToQuitPlay is false, InitPlayWnd, RefreshFocusStyle, setting the quit flags, the exit paths of the playback task, "About To Play", the main-logic log helper and the speed-rate log. Each call passes a level (0 or 1), a filter such as LogWriteFilter._nPlaybackDebugLog, and then one or more message parts. The same pattern shows up in the playback action controller, the stream player helpers, the record task, and the FFmpeg and D3D decoder code. Some of those places also use DordaNix.WriteLog, both with and without a leading level argument.

Nothing here is broken at runtime. The problem is the name: DordaNix is unclear and gives no hint that it is the logging entry point. That cost comes up at every one of these call sites, and it makes the logging surface harder to find. I want one plainly named type, LogHelper, to carry WriteDebugLog and WriteLog. Every caller should switch to it.

I could keep DordaNix and add a thin forwarding wrapper, or add an alias with a using directive per file. Both leave two names for the same thing, so new code would keep picking the old one, and the confusion would stay. A straight rename of the call sites is more churn, but it ends with one obvious name. The signatures stay the same, so each edit swaps only the receiver. Arguments, filters and message strings are left untouched. That keeps log output identical, which matters because people probably grep these logs for strings like "Playback Exit Reason 3" or "[ Exits Record Task ]".

The overloads need care. WriteDebugLog receives strings, an int (nFirstFindPlayIndex), a double (nRate), return codes and device keys, so its variadic object parameter has to survive as it is. WriteLog is called both as WriteLog(0, ...) and as WriteLog(string). If the new type drops either overload, or changes params into a fixed arity, some calls will bind to a different overload or stop compiling. A few calls sit inside odd formatting: blank lines between arguments, and a #pragma warning disable CA2000 region just before "About To Play". Those call sites must keep their arguments and their placement. The bIsTestLogUI guards around the per-frame calls stay exactly where they are, so the hot frame path still skips logging when test logging is off.

This spans several namespaces, EvraVia.Views and CyvaRia.StreamPlayer. Every project that calls the old name has to change together, and each file needs the right using or project reference for LogHelper. I still need to search the whole solution, beyond the files I have open, for any remaining DordaNix references. That includes reflection, string-based lookups and config-driven log wiring. If DordaNix holds state such as filter masks or writers, that state has to move with it, so the filtering behaviour stays the same.

For verification, the solution must build cleanly with no reference to DordaNix left. A test should call WriteDebugLog at levels 0 and 1 with a filter both enabled and disabled, passing mixed argument types. It should assert that the lines written match what the old path produced, and that nothing is written when the filter is off. It should also call both WriteLog overloads. A quick playback run with bIsTestLogUI on should show the same "_Playback_Video" and "Audio___" lines as before.